GetEncryptStr currently hands back an administrator's stored password exactly as it is kept. Callers only need a value derived from that password, not the password itself, so the password should not leave the server. The test needs to reflect this.

At present GetEncryptStr looks up the admin by name through AdminsBLL.GetAdminsByName and returns AdminPWD directly. The test pins that behaviour with Assert.Equal("secret12", export.GetEncryptStr("admin12")). I am changing the method to return a one-way SHA-256 digest of the stored password as hex, with a null password treated as an empty string. That makes the old assertion fail by design, so it has to change along with the method.

I could assert the exact hex digest, but that ties the test to one hash and one text format. What matters is that the plaintext no longer comes back, so Assert.DoesNotContain("secret12", ...) states the requirement directly and survives any later change of format. The Validate assertions before it, and the print-log checks after it, stay as they are. Any caller that compares GetEncryptStr against a raw password probably still needs a look.